The `Downloader` class exposes its queue statistics through a property called `Statis`. The abbreviation is unclear, reads like a typo, and is hard to search for. Every caller has to use that awkward name: the notify form, the task list form and the download tests. Rename the public property to the plain word `Statistics` so the API reads clearly. Behaviour must not change.

Right now `Downloader` creates a `ProgressInfo` in its constructor and stores it in `Statis`, a property with a private setter. Inside the class it is used in several places. When a task finishes, the status-change path calls `Statis.forward` with the stat shifted by 3 to land on `ProgressInfo.ForwardResult`. `Add` sets `Statis.Count` from `Queues.Count`. `Clear` calls `Statis.Reset()`. `internal_at_queues_changed` passes it to `AtQueuesChanged`. The only problem is the name. I could add a `Statistics` alias and keep `Statis` as an obsolete forwarder, but the callers are probably all inside this project, so a straight rename is simpler and leaves no duplicate surface.

The rename touches every internal use in the class. Outside it, the notify form builds its label from `Statistics.Completed` and `Statistics.Count` and checks `Statistics.Failed` to pick an icon. The task list form reads `Stav.Downloader.Statistics` to fill its count, success and skip labels. The downloader test polls `Completed` and then asserts Count, Successful, Skipped and Failed. I should still search the solution for any other `.Statis` reference, including designer files. The locking, event raising and enum offset stay exactly as they are. The existing test, updated to the new name, is enough to confirm that the statistics still come out as {2, 1, 1, 0} for one served and one cached task.